The recursive Outlook calendar folder walk is hard to read because its names don't say what they hold. The path argument is called `shiftName`, though it has nothing to do with day start shifts; it carries the "/" joined path of the parent folder. The local that holds the folder's EntryID is called `olUrl`, though it is not a URL. This walk builds the calendar names and ids users pick from, so anyone working on calendar selection is misled. The wanted outcome is that the names match their contents, with folder listing and behaviour exactly as they are now.

GetSubFolders walks an Outlook Folders collection through reflection, starting with GetFirst. For each folder it reads DefaultItemType and Name. When the type is 1, it reads the EntryID into a local and adds an OutlookCalendarFolder. The entry's Name is the folder name alone when the incoming path is empty, and otherwise the path, "/", and the folder name. Its Id is the EntryID, which the comment says GetFolderFromID opens later. The method then gets the folder's Folders and recurses with the same joined path. It recurses when the type is 1 or when level is 1 or less. That string parameter is named `shiftName`, which reads like the day start shift used elsewhere in this plugin, but all it ever holds is the parent's path. The EntryID local is named `olUrl`, but it holds an entry id, not a URL.

I'm renaming `shiftName` to `parentPath` and `olUrl` to `olEntryId`. The joining expression stays identical in both places. There are cleaner options, such as computing the child path once and reusing it for both the Add and the recursive call, or tidying the odd `olName != null` guard, which only protects one side of the expression. I'm leaving them alone so this stays a pure rename and the behaviour can't drift. The parameter belongs to a private static method whose call passes it by position, so no call site needs to change. The other touch-ups in this plugin, such as the discard in TryParse and dropping redundant casts, are cosmetic in the same way.

Edge cases stay as they are. Shared calendars have type 1 and a null Folders, so the recursion throws, and the existing catch logs it. Empty-path handling at the top level is unchanged. A useful test would feed a fake folder tree three or more levels deep. It would check that the entry names come out like "Parent/Child/Grandchild", that each Id equals that folder's EntryID, and that non-calendar folders are only entered at levels 0 and 1.